When a stamping request to the SW sandbox ends with an uncertain outcome, such as a timeout or a broken connection, we cannot find out afterwards whether the invoice was stamped. We need to look an invoice up by its UUID and get back the stamped XML when SW has it, along with SAT's status. The lookup must say plainly when SW has no such record. It must treat transport or parsing trouble as unknown, never as absent. Otherwise a retry can stamp the same invoice twice, or a stamped invoice is never recorded.

SwSandboxClient can submit and search, and the search method already turns every transport and parsing failure into a single unavailable code. Nothing lets a caller ask about one UUID after an uncertain submission. I am adding a Recover method that takes the UUID and returns a RecoveryReply. The reply has four outcomes: received with the XML, not-found, refused, and outcome-unknown. Each outcome except received carries a short code so the caller can tell the cases apart. The Finkok client is moving its reply field from ErrorCode to Code, so RecoveryReply probably follows the same naming. I still need to check how the other reply types line up.

The flow reuses what the client already has. It takes a slot on _submissions, and recovery really does have to share that limit with submissions. It gets a bearer token from Token and returns outcome-unknown with SW_AUTH_REJECTED when there is none. Then it queries the datawarehouse endpoint under RecoveryOrigin. A 404 is the only non-success status that counts as not-found. Any other non-success status is outcome-unknown, because a service error says nothing about whether the stamp exists. In a successful body, I match the record by UUID, ignoring case, rather than trusting the first element. A missing or non-object record also means not-found.

The record gives a urlXml. I follow it only if it parses as an absolute https URI whose host is DownloadHost. Anything else is refused without a download. That reply still carries the UUID and statusSAT so the caller keeps what was learned. A failed download is outcome-unknown. I also cap the returned text: if the string is longer than 4 * 1024 * 1024 characters, I answer outcome-unknown instead of handing it on. The length is checked only after the whole body is read.

For edge cases, the WaitAsync call sits outside the inner try. A cancellation there skips the finally, so no slot is released that was never taken, and the outer catch turns it into SW_TRANSPORT_UNCERTAIN. Shape surprises surface as KeyNotFoundException or InvalidOperationException, for example a missing status or data property, or statusSAT that is not a string. Malformed JSON surfaces as JsonException. All of these are caught and become outcome-unknown. I catch a narrower list here than the search method does, since recovery never parses XML or numbers itself.

Tests should fake the HTTP handler and pin down each outcome. A 404 and an empty records array must each give not-found, and a 500 must give outcome-unknown. A record whose uuid differs only in case must still match. A plain-http URL and a foreign host must both be refused with no second request made. A body over the cap must give SW_RECOVERY_TOO_LARGE. Cancelling while waiting for a slot must leave the semaphore count unchanged.